The label-element classes keep the stroke width in a protected field named `z`, and the database field number in one named `aa`. A reader cannot tell what either holds without finding the comment in the base class. Rename them so the code describes itself, with drawing, bounds and XML loading behaving exactly as before.

In the base rectangle class, `z` holds the line thickness already multiplied by `Elemento.Factor`, and `aa` backs `NumeroCampo`. The barcode element in this file uses `z` in three places in its `Grosor` override: it divides it by `Factor` to read it, and it writes it, plus `lapizTrazo.Width`, on set when the value is below 100. Its XML loader also assigns `z` from child node 17. I plan to rename the fields in the base class to `grosorLinea` and `numeroCampoBD` rather than add wrapper properties. Wrappers would leave the cryptic names in place, and the field is protected, so subclasses touch it directly anyway.

Every subclass that uses `z` has to follow: the image, rounded-rectangle and filled elements, and this barcode element. Comments that mention `z` also need updating. I will search for remaining uses of `z` and `aa` across the project, since anything missed will fail to compile. This is a pure rename, so the `value < 100` check here and the `value > 0 && value < 100` check in the base stay as they are. A test can load a barcode from XML and check that `Grosor` and the pen width still come out unchanged.